The property view's constructor takes ownership of the OLE property page it is given. Its documentation says the caller must not release the page, because Dispose deactivates and releases it. But when construction fails, for example when SetObjects reports a COM error other than E_NOINTERFACE or GetPageInfo throws, no view exists to dispose. The page's COM reference then leaks. The ownership contract should hold on failure too: a constructor that throws must release the page itself, so callers never have to special-case the failure path. The sibling OLE page class that follows the same pattern needs the same behaviour.

Today the `OlePropertyView` constructor calls `olePage.SetObjects` with the length of `oleObjects`. It swallows a `COMException` only when its error code is `HResult.E_NOINTERFACE` and rethrows every other COM failure. It then fills a `PROPPAGEINFO` with `cb` set to the marshalled size and calls `GetPageInfo`. A finally block frees the three task-allocated strings: title, doc string and help file. That finally block protects the string memory but not the page. Once an exception leaves the constructor, the caller gets no object, so `Dispose` never runs. The doc comment also tells the caller not to release the page, so nobody releases it.

I want the contract to hold on every path: "the view owns the page" should mean the page is released exactly once, whether construction succeeds or fails. One option is to change the doc so callers release on failure. That pushes a try/catch onto every call site and splits ownership by outcome, which is exactly what the comment tries to avoid. A static factory could also guard this, but the constructor is already the single entry point. Guarding inside it keeps the fix local. So I wrap the whole SetObjects/GetPageInfo sequence in an outer try. Its catch releases the page and rethrows with a bare `throw`, so the original exception and stack reach the caller unchanged. The inner E_NOINTERFACE handling and the string-freeing finally stay as they are, just nested one level deeper. The strings are still freed before the outer catch runs.

For the release itself I call `Marshal.ReleaseComObject`, but only when `Marshal.IsComObject(olePage)` is true. The page can be a managed implementation of `IPropertyPage`, as a test double probably is, and `ReleaseComObject` throws on non-COM objects. That would replace the real failure with a misleading `ArgumentException`. I don't call `Deactivate`, because within the guarded region the constructor doesn't activate the page. The setup that runs before SetObjects still needs a look, to confirm nothing there must be undone and that nothing there can throw outside the new guard. I should also check that `Dispose` uses the same single `ReleaseComObject` and not `FinalReleaseComObject`, so both paths drop the same number of references.

Edge cases: E_NOINTERFACE still lets construction continue, and the page is not released, because the view is then created normally. A null `oleObjects` throws `NullReferenceException` when its Length is read. The outer catch is untyped, so that failure releases the page as well, which is what I want. A failure inside `PtrToStringUni` after `GetPageInfo` succeeds frees the strings in the finally first and then releases the page.

The other OLE page class uses the same SetObjects/GetPageInfo pattern with the same leak, so it gets the same outer guard and release-and-rethrow. The `EditProperty` interop declaration also needs a look, because its `dispID` parameter should be a 32-bit integer to match the interface. The existing help test can cover the sibling class too, by constructing an `OlePropertyPage` over the same page and checking that `OpenHelp` produces the same message.

Tests should pin down three things. A non-E_NOINTERFACE error from SetObjects, and an error from GetPageInfo, each propagate out of the constructor as the original exception. E_NOINTERFACE still yields a usable view. A managed page double still surfaces the original error rather than an interop argument error. Observing the actual reference drop needs a real COM object, so that part may be best checked where a COM-backed page is available.